The update status value meaning "an update is available" uses a plural name. It reads awkwardly and does not match the singular wording used for the same status elsewhere. Please rename it to the singular form everywhere it is used, so the form check, the repository-triggered form check and the periodic application check all report the same consistently named status. Behaviour should stay exactly the same.

In this startup routine the three update checks each map a boolean result onto UpdateStatus. The forms-and-manifests check pushes into _onFormUpdateChecked. The repository-change handler calls CheckForFormsUpdatesAsync and goes through FireFormUpdateStatus. The interval-driven application check, started immediately with StartWith(0), pushes into _onApplicationUpdateChecked. All three choose between UpdatesAvailable and UpToDate. The enum member itself is being renamed to UpdateAvailable, probably in the file that declares UpdateStatus, so these three sites stop compiling until they use the new name. The change here is only the identifier. The conditions, the subjects each result goes to, and the lack of an UpdateInProgress filter on the application check all stay as they are.

I am renaming the member rather than adding an alias. A second member with the same meaning would let subscribers compare against the wrong one and quietly miss updates. Beyond this file I still need to check every subscriber that compares against the old name, such as UI bindings, converters and switch statements, and also any XAML or string-based references that the compiler would not catch. If the numeric value is persisted or serialised by name anywhere, that needs a look too. A test should confirm that a true result from each check produces UpdateAvailable and a false result produces UpToDate.